A VML shape in a DOCX picture that has no preset shape type but has its own path (a triangle, a freeform outline, an open curve) is drawn as a plain rectangle. Such shapes should be drawn with their real outline, scaled by the shape's coordinate size and origin and honouring "no fill". That way pages built from these shapes look as they do in Word.

When a v:shape carries no type, the reader probably falls back to a rectangle and ignores the path attribute. The RTF and binary DOC readers already turn freeforms into a Path2D in the shape's geometry space, with AutoShapeType Unknown. The DOCX VML path should reach that same model instead of getting a renderer of its own. I parse the path string into MoveTo, LineTo, curve and close commands. The path is sized by coordsize, and I take 1000 when that is absent. Every point is shifted by coordorigin. Several things need care. Empty values mean zero ("m,l"). Separators can be commas or spaces. One command letter can carry several points, so "l2501,0,5001,4001" gives two lines. r and v are relative to the current point. x closes the subpath and e ends it. nf clears IsFill.

I won't try arcs (at, ar, wa and the rest) here. A path that contains one keeps the rectangle, because a rectangle is better than a wrong curve. The theory should pin the exact width, the fill flag and the command string for the absolute, relative, empty-value and coordorigin/nf cases. It should also check that an arc path stays Rectangle.